The demo test in StartUndDemo starts the program, chooses "Demo" and clicks "Öffnen" itself, and it checks all eight lamp colours of step 1 in a long array. The same steps and lamp reading already exist privately in the Ohnegeraet tests. This duplication should go, so that the UI tests read shortly and consistently and a changed start-up only needs fixing once.

Today Demo_zeigt_die_Werkstabelle_von_K2 calls Starten, sets CBComPort to "Demo" and clicks BT_Port. It then compares the BackColor of PB1 to PB8 of the first visible UC_LED8 row against an array of Color.Yellow and Color.DarkGray. Ohnegeraet has its own private Demo, which also clears Meldungen, and a private Lampen that turns a row into a "1"/"0" string. I will move both into the shared Bedienung base class. Demo gets an optional ordner so Ohnegeraet can keep passing its folder, and StartUndDemo can use the default. Clearing Meldungen there is harmless for this test, since it only checks Label1, RB_K2 and the rows.

I will make Lampen more precise. Any colour other than yellow or dark gray becomes "?" instead of silently counting as "0", so a wrong colour cannot pass as off. I will also add a ParamArray overload over PictureBoxes for use beyond UC_LED8. Starten and Neustart both repeat the show-and-DoEvents tail, so I will factor that into one private helper. The test should still pin step 1 of K2 (&H81) as "10000001", along with 16 visible rows and the demo label text.